Two patrol problems come up in warden searches. When a room-check starts on a room that another check is already handling, it quits early but still lowers the adjacent-room count and clears the room's mark. That undoes the first check's bookkeeping. Separately, a search point that has no hiding place never reports itself done, so the warden stalls there instead of moving on along its patrol. Both should behave correctly, and tests should cover them.

In CheckRoomAction.Execute, when aiPatrol.roomsBeingChecked already contains roomToCheck, the action calls CleanUp at once. CleanUp decrements adjacentRoomPatrols whenever adjacentRoomPatrol is set, and that flag keeps whatever value it had from the action's last run. CleanUp probably also removes the room from the set, though I still need to check its full body. The duplicate check therefore takes away the mark and the count that belong to the check still running. I plan to have the early exit clear adjacentRoomPatrol and add its own entry for the room before calling CleanUp. That way CleanUp only removes what this check put in. I prefer that to adding a guard inside CleanUp, because CleanUp stays symmetric. It depends on roomsBeingChecked being a list that tolerates duplicates, which I should confirm.

In PerformStandardSearch, isDone is only set inside the hiding-place branch. A point without a hiding place never finishes, and Update waits for every action to report isDone. I'll add an else branch that marks it done right away. Patrol has a similar weakness: it assumes every point carries a PerformStandardSearch, both for the lastPoint flag and in the weight comparer. Those spots need null checks. The comparer already logs an error when the component is missing.

For tests, the first one should seed roomsBeingChecked with Room A and drive the patrol around the ward. It then asserts that exactly one entry for Room A remains and that adjacentRoomPatrols is 0. The second should set up two search points with no hiding place and assert both end up searched and done, with no errors logged.